On the segmented board, the second texture layer on the mat2 and mat4 materials sits slightly too far along the vertical axis. It does not line up with the rest of the board. The vertical offset of that layer should be nudged so the segments read as one continuous image.

In Segmenting, mat1 and mat3 set the "_SecondTex" offset to (0.02, 0.02), and mat2 and mat4 use (0.045, 0.05). The horizontal 0.045 looks right, but a vertical 0.05 pushes that layer on those two materials a little too far, which probably leaves a visible seam. I'll only lower the y component to 0.04 on both mat2 and mat4 so the pair stays consistent. I'm leaving x and the mat1/mat3 values alone. I could derive the offset from the texture size or from the camera mapping that follows, but that's a bigger change than this tweak calls for.

This is purely visual, so no unit test can sensibly pin the number down. I'll check it by eye at a couple of screen sizes, since the board gets aligned through the UI camera afterwards. The swipe test changes ship alongside this, but they are unrelated.